The AdWatcher group sometimes comes out wrong. If a user's first watched session among the newest ones appears only after the third, the history walk never stops and pulls in old watched sessions. The group should reflect only the sessions around the first watch.

The history is walked newest session first, and each value, including -1 entries, is added to totalvalue. Once a watched session has been seen, dowaitanysession is set, and the loop is meant to stop at three sessions. The check is `totaluser == 3`, which only fires if the count is exactly three at that moment. If the first watched session turns up at the fourth or fifth place, the count is already past three. The equality never holds, and the five-session cap is guarded by `!dowaitanysession`, so neither exit fires. The walk then runs through the whole history, and older heavy-watch sessions lift the average. I'll change the check to `totaluser >= 3`, so the loop stops as soon as a watched session has been seen from the third session on. I'll also reword the comment above the loop to describe this.

I'm not restructuring the two exits. The -1-before-watch averaging already documented in the comment stays as it is. A test should pin down a history like "1,9;2,9;3,1;4,-1;5,-1;6,-1" with consent given. The watch lands late in that walk, and the property should come out as AdWatcher=<2, not be raised by sessions 1 and 2.